The view plugin base class no longer builds against the current platform and framework libraries, so installed view plugins cannot be loaded and their tiles never run. Several enum values it uses have been renamed upstream: the IPC focus and unfocus events, the 4K image resolution, and the entity "selected" event type. The `NUI` shorthand for the NUI base components also needs to resolve reliably to those components. The base class should build again and keep its behaviour: focus, unfocus and select still reach the tile's entity or go out over IPC, and 4K assets still come from the "4k/" folder.

The base class already handles both modes. In JSON mode, focus and unfocus send an IPC event through `Singleton<IPCManager>` with the UID and bp_id. In entity mode, select checks `EntityObserver.CheckPreCondition`, calls `MyEntity.OnSelected`, then sets the post condition. The focus line picks its asset folder by comparing `FSSystemProperty.Resolution` with the 4K resolution value. The logic is correct. The problem is the names: `IPCEvent.SE_FOCUSED`, `IPCEvent.SE_UNFOCUSED`, `ImageResolution.R3840x2160` and `EntityEventType.OnSelected` now appear upstream as `OnFocused`, `OnUnfocused`, `Image4K` and `Selected`. I will rename these four references and change nothing else.

The `NUI` alias is a separate issue. It sits at the top of the file as `using NUI = Tizen.NUI.BaseComponents;`. The code lives in `Tizen.TV.Service.ViewPlugin`. When C# resolves a simple name, it searches the enclosing namespaces outward, including `Tizen`, before it looks at compilation-unit aliases. So `NUI` probably binds to the `Tizen.NUI` namespace, not the alias. If I move the alias inside the namespace block, it wins that lookup. Fully qualifying every use would also work, but it touches many more lines. Renaming the alias would do the same. Moving it is the smallest fix and keeps every existing `NUI.` reference valid.

For the edge cases, the select path still returns early when the precondition check says so, and `OnSelected` must still be called with `MyEntity.CurrentElement`. The 4K comparison should still give "4k/" only for that one resolution and "" for everything else, as the comment says. `Image4K` needs to be the same 3840x2160 value that was meant before, and I should confirm that where the enum is defined. Other view plugins and callers that use the old enum names probably need the same renames, so I will search the solution for `SE_FOCUSED`, `R3840x2160` and `EntityEventType.OnSelected`.

A test should install a plugin package and initialize the view plugin framework. It should wait until the manager verifies the plugin type, then create a plugin for an entity whose element JSON names that type. The test should check that the plugin's assembly comes from the package's shared/res folder and that its text appears in the parent view. It should also check that focus and select reach the entity's `OnFocused` and `OnSelected`, and that an update from the entity shows up in the view.